The initialization code in the HitVoice V3 synthesize system is hard to follow. Parameters have vague names such as `obj` and `arg`. The validation helper has a name that reads like an event handler, although it only checks inputs and returns error messages. A couple of temporary locals add nothing. I'd like this code tidied so the names say what they mean: the init info passed through, and a plain check of that info. Behavior, messages and locking must stay exactly as they are. This is purely a readability change for whoever touches this code next.

Right now `OnInitInfoChanged` takes an `InitPack` named `obj`, and `Initialize` and the validation helper take the same type named `arg`. All three receive the same value: the set of init inputs with `Dll`, `Voice` and `Mode`. The different generic names make it look as if they were different things. The validator is called `OnCheckInitInfoChanged`, which sounds like a change notification, but it is a static iterator. It yields Japanese error strings for an unsupported mode, a missing or non-V3 DLL, or a missing voice folder.

I'll name the parameter `initInfo` in all three places, which matches the `OnInitInfoChanged` handler that receives it. I'll rename the validator to `CheckInitInfo`, because that describes what it does. I'll also drop two locals that are only read once. In the kind lookup, `items` just holds `Voices.Value` before `.Any(x => x.Kind == kind)`. In `OnInitInfoChanged`, `preValue` just holds `Instance.Value` before the `is { } oldValue` pattern. Both reads stay inside `lock (_lock)`, and each value is still read exactly once, so inlining them changes no ordering or observable state.

I considered going further, for example by restructuring the skip-rebuild check or pulling the status strings out. That would mix real behavior changes into what should be a reviewable rename. The comments around the skip logic and around "build the new instance before disposing the old synthesizer" describe behavior I want to keep as it is. So I'm leaving the control flow alone: the equality, synthesizer-present and voice-count checks, the `Use2`/`Use10` counts of 2 and 10, and the order of `Initialize`, `Dispose` and publishing.

The class is `partial`, so before renaming `OnCheckInitInfoChanged` I still need to search the other parts of the class and the rest of the project for callers. It is private and static, so any caller must be inside this type, and probably `Initialize` is the only one. A source generator or something reflection-based that relies on the old name would also matter. I doubt one exists, but I'll check. The parameter renames are local to each method and affect nothing outside.

The edge cases to keep are all in the validator and the rebuild path. `HitVoiceV3UseMode.None` must still return only the single "not supported" message and stop. The DLL checks must stay mutually exclusive (missing, else not V3) while the voice folder is still checked on its own, so two messages are still possible. Errors must still be joined with `"\r\n"` into the status, with a null synthesizer and an empty voice array. The constructor call must still pass `initInfo.Dll` and `initInfo.Voice` in that order. Swapping them by accident during a rename is the one real risk here, so I'll read that line carefully.

For tests, I'd pin down the current behavior before the rename and run the same tests after it. Mode `None` gives exactly one message. A missing DLL plus a missing folder gives two messages joined by CRLF. A calling a refresh twice with equal init info and a matching voice count does not rebuild. A failed start followed by a refresh does rebuild. The kind lookup returns the global value only when a voice of that kind exists. If those all pass unchanged, the refactor is behavior-neutral.